Saving a native DIB transfer as BMP currently decodes the whole image into a raster buffer, even though the BMP path only needs the DIB's byte length and pixel offset and then copies the raw bytes. That is wasted work and memory on every BMP save. BMP output should copy the DIB directly without decoding pixels. TIFF output should keep decoding as it does now.

Today `RasterBuffer.FromDib` reads the header fields, works out the colour count (falling back to `1<<bits` when the field is zero and bits is 8 or less), and computes the pixel offset. It hands the total length back through an out parameter while also unpacking every row into a raster. `NativeImageHandler.PtrToStream` calls it before branching on the format, and the BMP branch uses it for that length and the palette count. It then rebuilds the pixel offset itself from the header size and `raster.Palette?.Length`, which is a second copy of the palette logic that can drift from the first. I want a small `DibLength(dib, out pixelsOffset)` that reads only the header. It returns header plus colour table plus padded rows times `Math.Abs(height)`, so top-down DIBs with negative heights are measured correctly. `FromDib` then loses its out parameter and calls `DibLength` to get the offset. It derives the colour count back as `(pixelsOffset-headerSize)/4`, so the colour-table rule lives in one place.

The BMP branch uses `DibLength` alone and writes `14+pixelsOffset` as the file header's data offset. The TIFF branch calls `FromDib(dib)` only when it needs pixels. It also reuses one `TiffCompressionService` per handler instead of creating a new one per page. Any other caller of the old `FromDib` signature still needs a look. Tests should check that `DibLength` matches the old length for 1-, 8- and 24-bit DIBs, including ones with a zero colour count and with a negative height. They should also check that the BMP offset field equals 14 plus header plus palette bytes.